The share-award window's ad button decides whether to show itself by checking whether the MiroTo free-award activity is available. That is the wrong switch. Its visibility should follow the dedicated main-share-ad button switch instead, so the share ad can be turned on or off on its own.

In ShareAwardUI, flag is true only when three checks all pass. The first asks mirotoData.isActivityAvaible for the id of ActivityConst.MiroToFreeGetAward. The other two require a FREE_DIAMOND video ad to be available and the player to still be allowed to watch ads for that block. The first check reuses the id of a different activity, so the share button's visibility is tied to the MiroTo free-award activity. That is probably a copy from the free-award code. I'm switching it to the id of eButtonSwitch.MainShareAdBtn, which is the switch meant for this button.

I keep the same isActivityAvaible lookup on the MiroTo data. I only change the key, converted to an int and then a string as before. The two ad checks, and their AND with the switch, stay as they are. I still need to confirm that the server-side switch data uses MainShareAdBtn's numeric value under that lookup. A test should set only that switch, then check that the button hides when the switch is off and shows when it is on and the ad conditions hold.